When the minute setting is switched on, the LED count is meant to be held at 60. But if that setting is left unsent and the app restarts, opening the strip goes back to the last sent count, such as 24. The strip should come back at 60 LEDs.

When the minute setting is on, LedSettings writes "60" into ledAnzahlInput and calls OnLedAnzahlInput. While a stripe is being opened, ignoreChanges is raised, and OnLedAnzahlInput probably skips storing the count in that state. So on the next send the old count goes out. The same holds where the count is corrected to fit 60 in the default case and where it is set to matrixCount. I will lower ignoreChanges right before each of these corrected writes so the count is stored. Rewriting the count at a later point would likely miss the opening path. Because the flag can now drop mid-open, UpdateColorValue gets an early return when ignoreChanges is set, so it does not handle changes it should skip.

The PickerClockTests test should send 24 LEDs, turn the minute toggle on without sending, restart, open the strips and send. The "K strip=1" line must then carry leds=60. A matching matrix case checks that a sent 30 comes back as the matrix's 32.